The math-channel code is hard to read because many local names are misleading or meaningless. The equation expander tracks "right bracket" positions and lengths when it is really scanning for double quotes around channel names. The error-message accumulator is named `mpg`, and other locals are named `p`, `d1`, `mct` and `ss`. The embedded source is also held in a temporary variable for no reason. I want these names to say what they hold so the quote-scanning and compile-error paths can be understood and maintained. Behaviour, messages and public method signatures (apart from parameter names) should stay exactly as they are.

`expandEquationString` walks a formula looking for a double quote. It copies everything before that quote into `returnString`, reads up to the next quote to get a channel name, and swaps that name for an accessor expression through the switch. It then continues on the remainder after the closing quote. The names work against this. The match object is `openingBracket`. Its index is stored in `rightBracketLocation`. The name's length is `rightBracketLength`. The incoming text arrives as `ss` and is copied straight into a local called `sourceString`. Anyone reading it has to work out that "bracket" means "quote", and that the "right" location is actually the opening one.

The fix is purely naming. I'll rename the parameter itself to `sourceString` and drop the copy. Reassigning a string parameter in C# only rebinds the local reference, so the caller's argument is untouched, and the loop's repeated `sourceString = sourceString.Substring(...)` behaves exactly as before. The match becomes `openingQuote` and the index becomes `openingQuoteLocation`. The length becomes `channelNameLength`, which matches the existing comment saying the match index on the remainder equals the length of the name. I'm keeping the arithmetic and the `Regex.Match` calls identical and not restructuring the loop. This is a readability pass, and changing logic at the same time would make it harder to review.

Elsewhere the same idea applies. In the compile-failure path, `mpg` collects diagnostic messages and becomes `messages`. The text passed to `MessageBox.Show` stays "Error in formula: \n" plus the joined messages. In the loader, `p` is the equation slice `split[i + 1]` handed to `parseAndCheckChannel`, so it becomes `equation`. The loop that stamps `pluginName` becomes `foreach (var channel in data)`. The dialog variable `mct` becomes `table`, matching its type `MathChannelTable`. In `embeddedCode` I'll return the verbatim string literal directly rather than assigning it to `mathChannelEmbedded` first. The literal's content must stay byte-for-byte the same, because it is compiled at runtime.

There are a few edge cases to check. `expandEquationString` is public, and renaming its parameter from `ss` only breaks callers that pass it by name, such as `ss:`. I'll search the project for that, though positional calls are probably all there is. C# also rejects a local that clashes with another local or parameter in an enclosing scope. So I must confirm that the method containing the new `foreach (var channel ...)` doesn't already declare `channel` elsewhere, and likewise for `equation`, `messages` and `table` in their methods. The `channel` local inside `expandEquationString` is in a different method, so it doesn't matter.

Nothing else needs to change alongside this. There are no field, property or type renames, so serialization, saved configuration parsing and the host-facing events such as `OnConfigurationChange` are unaffected. The doc comments already describe quotes and channel names, so they now line up with the identifiers rather than needing edits.

For tests, the goal is to show that behaviour is unchanged. A test on `expandEquationString` should cover several inputs. A formula with one known quoted name like "Engine RPM" should give the expected accessor text. A formula mixing two names with operators between them should keep the surrounding text in order. An unknown name and empty input should both return "", since callers treat that as failure. A formula with no quotes at all should come back unchanged. A load round-trip with a saved channel list should still compile the same equations and set `pluginName` on every channel.